The sync and audit status names no longer say what they mean. An edited penetration, its QR-code siblings, images, products and attributes are all flagged as "Created" to mean "waiting to be uploaded", even when they are plain edits. Audit records use a separate "New" sync value for the same pending state. Audit statuses mix "New" and "Update". We want one consistent vocabulary: a single pending-sync state whose name fits both inserts and edits, and audit statuses named Created and Updated. Without this, every change to saving or sync logic risks someone filtering on the wrong status.

The penetration service uses the sync status as an upload queue marker. Saving a penetration sets its SyncStatus to Created, whether the record is new or existing. The same happens to mixed siblings that share the QR code and differ from the saved record, to each penetration image, and to the copy built for a new number. The additional-products loop only touches products whose status is Created, and it uses the same value again in the check that drops a deleted product with a negative temporary id. The attribute service filters the same way and tells its callers they must set Created on anything they edit. Audit records, meanwhile, get SyncStatus.New, and their item status is New or Update. So at least two sync values mean "pending", and neither name fits an edit.

The fix is to rename rather than translate. I could keep Created and add comments, or map New onto Created at the sync boundary, but both keep the confusion in the code. I'd rather have one pending value, Updated, used by every writer and every filter. Audit statuses become Created and Updated. In this file that changes the UpdateAsync branch's audit call and every place that stamps or reads the pending status. The attribute service and the audit service need the same change so that all three agree. The directive for DataAccess.Helpers is probably no longer needed once the enums come from their shared location, but I need to check that nothing else in the file still uses it before I drop it.

The risk is in the filters, not the writers. If one writer still stamps the old value while SavePenetrationProducts or SavePenetrationAttributes filters on Updated, the item is skipped without any error, and the user's edit never reaches the database. So each filter and each writer must move together. That includes the negative-id delete check: if its status comparison no longer matches what the loop filters on, temporary deleted products would fall through to update instead of being removed.

Two edge cases need a look before I commit. First, rows already stored on devices keep their numeric status. If the enum's underlying integers change, rows that were pending under the old name may read as something else after the upgrade and never sync. I need to check how the enum is declared and persisted. Second, the sync layer and any server mapping of audit status probably read these values by name or number. They need checking so that Created and Updated audits still go out with the meaning the backend expects.

Behaviour should otherwise stay the same. Labels are still trimmed and still throw on null. Siblings are still only flagged when IsMixedItemWasUpdated says they differ, and they only get an apply order when theirs is not positive. Images and the new-number copy still get a fresh apply order. Only the status name changes.

Tests should check that saving an existing penetration leaves it and its changed siblings marked Updated while unchanged siblings keep their status. They should check that only Updated products and attributes are persisted, and that a deleted product with a negative id is removed rather than updated. They should also check that the audit record for an update carries AuditItemStatus.Updated with SyncStatus.Updated. The new real-database rule tests are a good base for this, because they exercise the services against actual repositories.